The validation for maintenance properties still throws BEException using the old exception-type enum, enTypeExecption with DuplicateName and DuplicateCode. Other maintenance classes now report name, code and number conflicts through BEException.MessageNumber. This validation should report the same errors in that shared form.

Right now validate throws BEException with enTypeExecption.DuplicateName in two cases: when LocalName is empty and when IsExistName finds a clash. It throws enTypeExecption.DuplicateCode when isCodeExist or isNumberExist is true. The sibling business classes are moving to BEException.MessageNumber, and this file would then be the odd one out. It may also stop compiling if the old enum is retired, which I still need to confirm. So I map DuplicateName to MessageNumber.NameIsExist and DuplicateCode to MessageNumber.CodeExist.

The contract-property and job code uses a separate NumerExist value for number clashes. The module-kind and stage validations keep CodeExist, though. I follow that closer pattern, so a number clash here still reports as CodeExist. The empty-LocalName case keeps reusing the name-exists message, as its existing comment describes. The checks stay the same and run in the same order. A test should confirm that each failing condition raises BEException with the expected MessageNumber and the right argument.